Speech requests misbehave in ways the existing tests don't catch. The cap on simultaneous lines seems to count every speaker who has ever spoken, not those speaking now, so after enough speakers have spoken new requests are denied for good. A denied request still moves a line set forward, so the next line is skipped. A speaker's tag overrides (for example, which localized file to use) are ignored when a request is resolved. Resetting a line set should make the next request say the first line. Fix these and cover them, plus the queuing behaviour, in tests.

In `CanPlayOrQueueSpeech` the capacity check adds `mSpeechEventTracker.ObjectLastPlayedTime.Count` to `mQueuedRequests.Count` and compares the sum with `MaxAvailableLines`. `ObjectLastPlayedTime` probably keeps an entry per speaker after its line ends, because cooldowns need it. That makes the count only grow. Once enough distinct speakers have spoken, every request that isn't a sequence continuation fails this check, even when nothing is playing. The count that matters is the speakers playing right now, and `PlayingObjects` already tracks that. I'll count `PlayingObjects` and leave `ObjectLastPlayedTime` for cooldowns only.

Next, line positions. When a request resolves to a line, the speaker's `CurrentLineSet` advances through `TryIncrementLinePosition` before the capacity, priority and cooldown checks run. If the request is then denied, the advance is never undone, so the next successful request skips a line. The fix I prefer is to have the line set remember where it stood before its last advance and put it back whenever `RequestSpeech` ends in anything other than Success for a line. The other option is to delay the advance until after the checks. That would mean splitting resolution from selection, and the resolved request carries the chosen line, so that approach touches more. I also want the line set to support a real reset to -1, so the next request takes line 0. `ZeroLinePosition` would make the next request take line 1. The test's `ResetLinePosition` path should now say the first line again.

Third, `SetOverrideAudioTag` stores overrides on the speaker, but neither resolve path consults them. I'll apply them at the start of both: event tags always, and file tags in the overload that takes a collection. Only keys already present in the request get replaced. I won't add new keys, because required event tags still have to match. The caller's collection must not be mutated, since a caller may reuse it across speakers. So the override step builds a copy, and it returns the original unchanged when there are no overrides, so the common case doesn't allocate.

Edge cases. A sequence continuation still bypasses the capacity check, as before. The restore has to run only for line requests, because for non-line requests `CurrentLineSet` may hold an unrelated position. The restore undoes only one advance, which is enough because each request advances at most once. `TryIncrementLinePosition` records the prior position even when it fails at the end of the set, so restoring after that is harmless.

For the tests, the line-set test should deny a request by lowering `MaxAvailableLines` and check that the position doesn't move. Then it should raise the limit and check the position advances by exactly one. After a reset, the next request must land on 0. The denial test should play a line to its end under a limit of 2 and confirm that only the still-playing speaker counts: one more speaker succeeds, a third is denied. The sequence test, which I'm renaming, should pin that one speaker's second request queues until the first ends. It should also pin that the next line of a playing sequence skips the cooldown but still waits its turn. In the priority test, a queued aside from another speaker should start only once room frees up.

Finally, a queued request from a speaker whose speech is stopped should report Denied, and a fresh request afterwards should start normally. The override test needs the bank loaded. It should check that the file override picks the alert line's text, and that the caller's file tags still hold the greeting ID afterwards.